The date conversion for extra attributes switches on the DateEditorControl.DateTimeFormatValues members ShortDateTime and LongDateTime. The date editor's format values now use other names, so this code no longer builds. Date-with-time values must still render as the short ("g") and full ("G") current-culture patterns.

ExtraAttributesDateConversion picks a culture-specific string pattern from the editor's DateTimeFormatValues. Long time maps to "T", the short date-time case to "g", and the long date-time case to "G", all using CultureInfo.CurrentCulture. The enum names it refers to for the two combined cases, ShortDateTime and LongDateTime, no longer match the members on DateTimeFormatValues. Those cases now appear as DateTime and DateLongTime. I keep the mapping exactly as it is and point the two case labels at the current member names. That means DateTime still gives "g" and DateLongTime still gives "G", so the output does not change.

I could add a fallback instead of renaming, but that would hide a missing case. I still need to check the rest of the switch and any other callers for references to the old names. A test should assert that each format value produces the matching "g" or "G" string under a fixed culture.